When the device reports a unit index that the matching unit combo box has no entry for, the page that shows the frequency and current outputs can throw an error while it fills in the unit text beside each output's limits. The flow page already copes with such values, but this page does not. The page should load without error whatever index the device sends. A bad index should leave that unit combo box on the selection it already had, and its text should still be copied as before. Valid indices should behave exactly as they do today.

In the branch that fills in txbFreqVarUnit, txbCurr1VarUnit and txbCurr2VarUnit, each case picks a unit combo box based on a config parameter. The config parameters are fCFC0xxConfigParam[47], [40] and [215]. The combo box is cmbMassFlowUnit, cmbVolumeFlowUnit, cmbDensityUnit or cmbTempUnit. Each case sets that combo box's SelectedIndex straight from a cached float in fCFCx00Param, cast to int, and then copies the combo box's Text into the text box, except the Curr1 default, which sets cmbVolumeFlowUnit but copies cmbMassFlowUnit.Text. The comment there already says this assignment skips the range check used on the flow page.

The cause is that assignment. A WinForms ComboBox rejects a SelectedIndex below -1 or at or above Items.Count with an exception. So a device value outside the list, or a float that casts to something odd, takes the whole page update down. That happens even though the only thing at stake is a unit label.

I want a single small helper, setComboIndex, that assigns the index only when it lies from -1 up to but not including cmb.Items.Count, and otherwise does nothing. I will call it from every one of these cases instead of assigning directly. A helper is better than inlining a bounds test a dozen times, which is easy to get wrong in one spot. I prefer it to a try/catch around the switch, because a catch would also hide the text copy for that output. I am also not clamping the index into range, because that would display a real but wrong unit as if the device had reported it. Leaving the previous selection is the least surprising result, and I will update the comment to say exactly that. The helper can be static, since it touches only the combo box it is given.

On edge cases, -1 is accepted on purpose, because that is the legal "no selection" value, and the Text copied afterwards then probably comes out empty. Negative values below -1 and anything at or above the item count are ignored. A NaN or a huge float cast to int gives a value far out of range, so it is ignored too. For an in-range index the behaviour is the same as today, and any SelectedIndexChanged handlers still fire as before. When an index is ignored, nothing fires and the text box takes whatever the combo box already showed.

Nothing outside this method needs to change. The case-2 comment still holds: setting cmbDensityUnit here affects the density page's combo box as well, because the control is shared. The middle cases of the Curr2 switch that I am not touching probably deserve a quick look to see whether they assign an index the same way. The flow page's existing check is worth comparing against too, so that both agree on the bounds.

A test should set each relevant fCFCx00Param entry to Items.Count, to -2 and to a valid index, and then run the page update. The out-of-range values should produce no exception, an unchanged SelectedIndex, and a unit text box holding the prior Text. The valid index should select that entry and copy its text. A value of -1 should clear the selection without error.